When the user's list of databases is malformed, opening the data model quietly loads nothing and gives no sign that anything went wrong. A broken list should make the open fail with its parse error, so the user learns the file is bad rather than seeing an empty set of databases.

Today, Deserialize wraps the whole read in a bare catch, so any XmlException from a truncated file or a failing source is swallowed. The load simply stops, and whatever was added before the failure stays. Its summary comment even promises this. The result is that a corrupt DataBase.config in the local user settings gives an empty or partial list, and nobody is told. I'll swap the catch for a finally that closes the reader. Exceptions then reach the caller, and the reader still gets released. I'm not adding my own validation or a wrapper exception, because the XmlException already says what is wrong.

Entries added before the failure still stay. The note about casting non-element children to XmlElement also still holds, but it now throws out to the caller, so I'll update that comment and the summary. Callers of Open may need a look in case they relied on the silence. The test should write a truncated config such as "<DataBase Name=", expect ThrowsAny XmlException from CreateDataBase(...).Open(), and delete the file afterwards.